The small FIR (FIN) page needs to write one band of a FIR channel to the device on its own. The FIR transfer code can only push a channel's whole coefficient list, cut into chunks and closed with an end frame. A single band has to go out as one data frame, laid out the same way the full transfer lays out each chunk, so the device reads both the same.

Right now the transfer loop in this class works out ChunkCount for the coefficient list. For each chunk it takes up to Order.FIR_LEN floats. It builds a payload of 4 + 4·n bytes: the channel as a ushort, then the chunk index as a ushort, then the raw floats through Buffer.BlockCopy. It sends that as PL_FUN_FIR_DATA_SET and stops on the first failure. After all chunks it sends PL_FUN_FIR_SET_END with the chunk count. The new FIN page maps band b of a channel to chunk b of that channel's FIR transfer, so it needs to send exactly one chunk frame. If the page built that frame itself, it would copy the byte layout, and the two copies could drift apart.

So I'm moving the frame building into a public static WriteChunk(key, channel, index, part) that returns DevCmd.Send's result. The existing loop will call it. Its behaviour stays the same, including the early false and the final SET_END. WriteChunk does not send SET_END. Whether the device needs that frame after a lone band write is probably something for the page's side to decide, and it still needs a look. The index is cast to ushort. The doc comment says callers should keep part at Order.FIR_LEN floats or fewer, but nothing checks that here. A test should compare the bytes WriteChunk produces with the frames the full transfer produces for the same channel and index, for a full chunk and for a short last chunk.